We have no end-to-end coverage for two Dynamic Data field behaviours. An image uploaded on a ResourceTypes edit page should be stored and then served from the details page, scaled down to fit a 50×50 box while keeping its aspect ratio. A UserProfiles phone number paired with a "Make Public" checkbox should appear on the details page only while that box is ticked, and the flag should be saved to the database. Today the test browser can only send plain form posts, so file uploads cannot be exercised at all.

The test browser's Post collects the page's hidden inputs, merges the caller's inputs by matching name suffixes, optionally sets the event target, and always sends a FormUrlEncodedContent. An ASP.NET file upload control expects a multipart/form-data body, so no test can drive the image field yet. I'll add an optional files argument that maps a name suffix to a file name and its bytes. When it is null, Post behaves exactly as it does now, so existing callers are unaffected. When files are given, I build a MultipartFormDataContent instead: every ordinary field becomes a StringContent part, and each file's full input name is found by the same end-of-name matching the other inputs use.

For the image test I generate a 400×200 PNG in memory with System.Drawing rather than checking in a binary. Then I post it through FileUploadEdit on ResourceTypes id 3 and expect a redirect to List.aspx. On the details page I pull the ImageHandler.ashx src, HTML-decode it because the query string is probably written with &amp;, and assert it asks for width=50&height=50. I resolve the src against the browser's location and fetch it with a plain Site.Client, because the handler returns bytes, not a page. A 2:1 source should come back as 50×25, which pins down the aspect-preserving scaling as well as the storage.

For the phone test, an unticked checkbox is simply absent from a browser post. Posting only the TextBox1 value therefore models an unticked "Make Public". I check that the edit page shows that label, that the number is missing from the details page, and that PhonePublic reads 0 via Site.Scalar. Then I post again with CheckBox1 set to "on" and expect the number to appear. Both tests assume ResourceTypes id 3 and UserProfiles id 1 exist in the seed data, which I still need to confirm.